The clone test programs two ports with different OPRANGE1RST values. The two devices still probably share identical settings elsewhere, such as PRGMATRIX11. The test should make the devices differ in another memory location too, so the clone behaviour is exercised against more than one setting.

Right now the test builds an ObbevexRun with AcceptCloneWarning off. It programs port 0 with OPRANGE1RST "1357" and port 1 with "2468", then clones from "Stn 1" to "Stn 2". Only one memory ID separates source and target. A clone that copied just that value, or skipped the rest of the sensor map, would probably still pass. I want the target on port 1 to start with a deliberately different PRGMATRIX11 too.

I'll add one more step to the chain. It loads port 1's sensor map in eFULLRDWR mode, sets PRGMATRIX11 to "0", then saves in the same mode and flashes. The step reports success only if both the save and Flash succeed. The Program helper could probably do this as well. I go through the sensor map directly because the save and the flash both have to succeed before the step counts as done. Any assertions that compare PRGMATRIX11 after the clone still need a look, so they match whatever the source holds.